Filtering purchase records by date range drops purchases made on the chosen end date. Picking, say, the first to the fifteenth shows nothing from the fifteenth after midnight. Users expect the whole end day to be included, or reports and lookups come up short.

Right now the query builds `PurTime BETWEEN '{start}' and '{end}'` from `DataTypeConvert.datetime_to_datestring` of the range's start and end dates. That helper probably yields a date-only string, so the upper bound becomes midnight at the start of the end day. Since `PurTime` probably carries a time of day, anything purchased later on that day falls outside the range. I could format the end as 23:59:59, but that leaves a gap before the next day and depends on the column's precision. A half-open range avoids both problems: `PurTime >= start` and `PurTime < EndDate.AddDays(1)`, still formatted through the same helper. The start bound behaves as before.

The identical `BETWEEN` filter in the purchase control under `UserDataCrl.Purchase` needs the same change so the two views agree. The supplier clause appended after the date condition stays as is. A test should insert a purchase at midday on the end date and confirm it is returned. It should also confirm that one at midnight of the following day is excluded, and that a single-day range, where start equals end, returns that day's rows.